The WhatsApp partial class still depends on the old reports menu namespace, keeps its own Brazilian date culture for promotion dates, and declares a pending-tasks record it no longer needs. This should be cleaned up so it builds against the reorganised WhatsApp code. Dates should keep formatting in Portuguese.

This partial of the WhatsApp class imports MenuRelatorios. It formats a single-day promotion period with BrPromo through De.ToString("dddd, dd/MM", BrPromo). Under the Recebimento region it also declares a TarefasPendentes record (Hoje, Atrasadas, Configurado, De). The receiving logic is moving into the new RodadaGestor partials, so that record and the reports import look like leftovers. A sibling file in the same namespace is switching its promotion dates from BrPromo to Tela.PtBr. Keeping two copies of the pt-BR culture risks the two drifting apart, so I'll point this Texto property at Tela.PtBr as well.

Before I delete TarefasPendentes I still need to search for any code that constructs it, and check that nothing else in this file needs MenuRelatorios. The semanal branch and the "de dd/MM a dd/MM/yyyy" range stay as they are. A test should check that a one-day promotion still renders the weekday name in Portuguese, for example "segunda-feira, 05/05".